After applying a new temperature calibration on an RW3 circulator, the values are written to the device, but the settings page does not re-read them. The page can go on showing stale offsets until something else triggers a read. Applying should leave the page in sync with the device.

Apply builds six IEEE754 values, four registers each, and writes them with SetMultiData to ADDR_OFFSET_VALUE. It then copies the values into g_es.offsetData locally, but only for indices that fit both arrays. Nothing asks the device to send its data back. So what the settings page shows reflects our local copy, not what the device actually accepted. The page probably only refreshes offsetData when Dev_RW3_TFT.ReadSetData runs. Requesting that read directly right after the write is the fix.

I'll call AppData.pMgr.SetProgNum(g_equipName, g_equipID, 0, 2) right after the write. My assumption is that progress number 2 is the step that makes the poller run the set-data read, so its meaning still needs a check. I'll keep the local copy so the popup and page look right until the read comes back. I'll also update the summary comment. A test should confirm that after Apply the page reloads the device's stored pairs.